The chart and results code calls a string helper class named just `R`, and readers cannot tell what it holds. It supplies the chart data folder, the ".chart" file extension, the water prompt and the RegisterRecipe help link. Other forms have the same problem with one- or two-letter helper classes such as `G`, `GR`, `BS` and `C`. I want each class renamed to say which screen's texts it carries, so that chart saving, copying and downloading read clearly. Behaviour must stay exactly the same. The same file names, folder, prompts and help links must come out as before.

Right now the results panel builds every chart path by joining `ICEAPI.DataFolder` (or a `folder` variable in the copy path), `R.DataFolder()`, the chart name and `R.CSVFileMask()`, which returns ".chart". It does this when saving a renamed chart, when copying the selected `ICCChart`, and when importing a downloaded chart. On import it also builds a candidate name and passes it to `IsPlainFileName`. The water-removal dialog uses `R.Water` as its prompt through `InputStringForm.GetDouble`. The class's own comment says it holds the chart file names and texts of ICCForm.ResultsPanel and RegisterRecipe. The name `R` says none of that.

I'll rename the class to `ResultsPanelTexts`, since its comment already defines that scope. Then I'll update every caller. I am not merging it into `LTF`, even though the comment points to LTF.CSVFileMask() finding these files. That would mix the result-panel strings with a general table and make the change larger than a rename. I am also not wrapping the path pieces in a helper method. Folding the repeated concatenation into one function is tempting, but it changes more than the task asks, and keeping the call sites the same shape makes the rename easy to check.

The call sites in this file need care because they are repeated. Both the save path and the stored `FileName` in the copy branch use the same expression. The download loop rebuilds `file` inside the `while` after the user changes the name, and it checks `IsPlainFileName` twice. Every one of these has to move to the new name together, or the build breaks. Outside this file, RegisterRecipe's help button reads `BetrugsGemeinschaftOnline` from the same class, so it changes too. The sibling renames for the online database, scan product, online charts and add-ins classes follow the same pattern. Any remaining references to `R` elsewhere in the project still need a search before the old name goes away.

Nothing should change at runtime, because only the class name changes and the member bodies stay as they are. A test should pin that a chart saved or copied under a given name still ends up at DataFolder plus `DataFolder()` plus the name plus ".chart". It should also check that an import clash on an existing file still prompts for a new name, and that the water prompt text is unchanged.